Several gameplay rules misbehave. On machines whose locale uses a decimal comma, saved backpack cells, with their fractional counts or completion, and saved positions do not reload correctly. Day and night are treated backwards, so the clock asks whether it is daylight and gets the opposite answer, and the night colour, night encounter odds and night-vision sight bonus all follow that wrong answer. Closing the equipment panel in the middle of a repair leaves the game slowed and the repair still shown as in progress. I want saves that round-trip exactly under any locale, correct day/night behaviour, and a repair that is fully cancelled when the panel is closed.

The rule tests currently encode the inverted day/night behaviour. At 10 * 30 they assert that `IsDaylight()` is false, and they never check the night side at 22 * 30 + 1. Map, UI_TopPanel and UI_EquipmentPanel all seem to lean on that inverted answer. I am correcting the callers, which now negate `IsDaylight()` wherever they mean night, and pinning the clock itself down in the test. It should report night at 22 * 30 + 1 and daylight at 10 * 30. `IsDaylight` in TimeController probably needs the matching fix, so I still need to look at it. Alongside this, the night-glasses case checks that `GetSightDistance` gives 2 at night and 0 at noon.

For saves, the Item save string joins ID, `countTxt.text` and `fillAmount` with commas, using whatever the current culture is. Under a decimal-comma locale, 0.5 becomes "0,5", and that breaks the comma split on reload. Choosing a different separator would leave old saves and float parsing fragile. Instead I format and parse numbers with the invariant culture on both ends. The count is kept as text, so I parse it and write it out invariantly. Positions in DataManager get the same treatment, using round-trip formatting so that a reloaded position matches exactly. The save test switches to a decimal-comma culture, sets a fractional count of 1.5 on cell 0, and expects "BloodBag,1.5,1" in PlayerPrefs. It also expects 1.5 back from `GetItemsRescoureCount` after a fresh Game loads.

For repair, a repair that is started and then interrupted by closing the equipment panel apparently leaves `Time.timeScale` slowed and the "Repairing" state alive. The cancel path still needs a look. The test starts a repair on a half-worn axe, closes the panel after 0.5 s, and asserts that the time scale is 1 and that reopening the bag shows no "Repairing".